A brand-new player's character, wearing the default outfit before any skin colour has been chosen, shows up without a visible body: the skin and eye shadow come out transparent. A character with no skin colour set should show its body with the slots' own colouring. Two smaller problems sit in the same skin code. An instrument removed from its slot keeps coming back on later reapplies. A sprite that fails to attach with an exception leaves its texture counted as pending, so the batch never finishes loading. All three should behave sensibly so characters render fully and consistently.

In `ColorAvatar` the unset colour is a transparent black, `_colorNone`. Lips already treat it as "not set" and fall back to the default skin colour or the skin colour. The skin itself does not: `ColorAvatarSkin` is called for `BodyColor` with `_colorSkin` unconditionally. For a new player whose skin colour is 0, the skin slots are probably tinted with that transparent black, which drops their alpha to zero. Eye shadow has the same hole. When its own colour is unset, it only uses the default skin colour if the skin is white. Otherwise it copies `_colorSkin`, which is also `_colorNone` for this player, so the eye shadow vanishes too.

For the skin, I skip the call entirely when `_colorSkin` is `_colorNone`, so the slots keep their own colour. I could instead mirror the lips and fall back to `defaultSkinColor`. But leaving an unchosen skin untinted seems closer to "not set" than painting it a colour the player never picked. For eye shadow, I widen the fallback condition to "unset or white", matching the lips branch exactly. That way an unset skin gives eye shadow the default skin colour instead of a transparent one.

The instrument problem is simpler. When a skill equips an instrument, the `BodyItem` is added to `customSkinValues` so reapplies keep requesting it. `RemoveInstrumentFromSlot` removes the body item and drops it from `_itemsToRemove`, but never from `customSkinValues`. The next reapply then brings the instrument back. I remove it from `customSkinValues` there as well. I keep adding it on equip, because reapplies while the skill is running still need it. `List.Remove` only drops one occurrence. If the same item could be queued twice, that case still needs a look.

The stuck batch comes from the attach code. `downloadCount` tracks textures still pending. A lookup into `slotRotations` throws `KeyNotFoundException` for a slot with no rotation entry, and the catch only logs. So the decrement and the `<= 0` check that schedule `LoadDone` never run, and the batch waits forever. A failed download is different: it intentionally does not decrement, so the retry can count it. Because of that, I can't move the decrement into a `finally`. It also sits inside the `try` on the success path, so a `finally` would count successes twice. Instead, the catch does its own decrement and the same `<= 0` check, setting `doApplyCustomization` so the batch completes without the broken sprite. I also update the comments about `downloadCount` and the rotation lookup. They currently say an exception never decrements the count, which will no longer be true.

The main test is for the visible symptom, using the new-player fixture. First it asserts that the player's `SkinColor` is 0. Then it takes the player character's `SkeletonRenderer` skeleton and checks that the "Skin" and "EyeShadow" slots have alpha 1. That pins both the skipped skin tint and the widened eye shadow fallback. Worthwhile follow-ups would cover two more things. One: an instrument removed from its slot should not reappear after a reapply. Two: a slot missing from the rotation table should still let `LoadDone` run once the remaining textures arrive.